The data context has no way to query or save certificate tracking records. Code that needs to read or write the certificate-tracking table through the context cannot do so today. The context should expose that table like it exposes the other MID tables, so this data can be used.

The context class in Beltaro.MID6601.EDM exposes each entity as a lazily created ObjectSet. For example, MID_CERTIFICADO_VOUCHER_V2 and MID_CONCILIACAO_SAT each have a private backing field that is filled on first access through base.CreateObjectSet with the entity set name. There is no such property for the certificate tracking entity, MID_RASTREAMENTO_CERTIFICADO, so callers cannot reach it. I follow the same pattern: a null-checked backing field, then CreateObjectSet<MID_RASTREAMENTO_CERTIFICADO>("MID_RASTREAMENTO_CERTIFICADO"). I don't build the set in the constructor, and I don't write a separate accessor, because keeping it consistent with the neighbouring sets makes it simpler to maintain.

The string passed to CreateObjectSet has to match an entity set declared in the model's conceptual and mapping metadata. The entity class MID_RASTREAMENTO_CERTIFICADO also has to exist. Both probably change in other files and still need a check. A test should confirm that the property returns the same instance on repeated access and that a query against it runs without a metadata error.